The admin overview cards pick their header icons with bare numeric casts to MaterialIconKind. Nobody can tell which icon is meant, and a reordering of the icon enum would quietly show the wrong glyphs. The icons should be referenced by their readable names instead.

In AdminOverviewView, the "平台概览" card header passes (MaterialIconKind)1624 to AccentIcon, and the "资金与收益" header passes (MaterialIconKind)7204. Those integers say nothing about the glyph. They also depend on the enum's numeric layout staying fixed, which probably isn't guaranteed across Material.Icons package updates. The same two values show up in the user detail view, and 7204 also in the admin shell, where they are being switched to ChartLine and WalletOutline. I'll use those same names here so the overview matches the rest of the admin UI. I'm not adding a lookup table or constants, because the enum members are already the right names.

Only the icon argument changes. Titles, subtitles, Spacing and the grid layouts stay as they are. Any other numeric casts left in this file still need a look. The visual result should be identical. A quick check is that the header icon on each card has Kind equal to ChartLine and WalletOutline respectively, and that it compiles against the installed package.